When the device's language or region changes between sessions, reading the saved last-play time can throw on the next launch and break the timer's catch-up. Saved times should read the same in any culture, older saves should still load, and unreadable ones should not crash.

In Timer, when lastPlayTimeString is non-empty, I call DateTime.Parse on it under the current culture, take the seconds from that time to DateTime.UtcNow, and add them to countdownTimer. ApplicationController saves lastPlayTime with a plain ToString(), so the text follows the culture in force at quit time. After a switch, say from ko-KR to en-US, Parse can throw, and Timer fails along with it. ApplicationController is moving to the "o" round-trip format, so Timer should read the value the way that code does: first TryParseExact with "o", InvariantCulture and RoundtripKind, then TryParse as a fallback for times saved earlier in the culture's own format.

If neither parse works, I add nothing to countdownTimer. I keep the else branch that resets it to 0 for an empty string. I considered treating an unreadable value as empty and resetting the timer, but that would wipe real progress, so skipping the catch-up is the safer choice. A test should quit under one culture, relaunch under another, and assert that no exceptions are raised.